The SS Barracks-1 scene test never checks that the Aim Camera keeps its distance to the Walker Drone while the drone moves. The level setup also crashes on any level without an "Exit" object, which skips that level's remaining setup.

Today the host setup calls GameObject.Find("Exit") and goes straight on to use exit.transform to build the orbiting particles and the "Exit Light". A level with no Exit object would throw there. The starfield and the Barracks1, Barracks2 or Bonus setup come after that point, so they would never run. I want the teleporter built only when an exit exists. Moving that block into its own helper behind a null check keeps the main routine readable, and the level dispatch then runs either way.

On the test side, the Barracks-1 scenario already checks that the Walker Drone moves (its z ends above -4). I record the distance between "Aim Camera" and "Walker Drone" before the frames run. After them, I assert the distance is equal to 3 decimal places. That pins down that the camera really tracks the drone rather than staying still or drifting. The existing Exit Light check stays in place to catch any regression in the teleporter setup.